Shots fired at a ship sitting on the screen's edge, partly still visible but not yet wrapped round to the other side, vanish before they reach it. They hit the border colliders just outside the view and go back to the pool. Ships should be hittable wherever any part of them shows on screen, so shots must travel far enough to reach them.

Right now the border colliders sit just outside the camera's 35.6 by 20 unit view. Top and Bottom are at y ±11, 40 wide and 2 tall, so their inner faces are at ±10. Left and Right are at x ±18.8, 2 wide and 24 tall. A shot goes back to its pool when it touches one of these colliders, which are tagged GameTag.Border. A ship resting on the top edge at y 10 is half outside the view and has not wrapped yet. A shot fired along that edge touches the Top border at once and never reaches the ship.

I'm moving the borders 2 units further out. Top and Bottom go to ±13 and widen to 44. Left and Right go to ±20.8 and grow to 28 tall. This clears the band where a ship can still partly show. I'm keeping each collider 2 units thick and widening them so the corners still close. I'll update the comment to explain why the 2-unit margin exists.

The existing gameplay test bounds leftover shots at |x| < 20 and |y| < 12, and it needs to loosen to 22 and 14. A new test should put the player at (-10, 10) and an enemy at (-6, 10), kill the other enemies, and check that the player's health drops within 180 frames.